When the front-end reports a hardware model the DSP updater does not recognise, the update still gets a target assigned and the result reads as successful. An unknown model should stop the target lookup and report it as unknown, the way an unresponsive front-end is handled.

In UpdateTargetInformation the switch over the hardware model has a default case. It logs "switch = default" and sets completedReason to HardwareModelUnknown, then only breaks out of the switch. Execution falls through to the code after it. That code logs settingInformation.UpdateFile, copies the front-end's channel counts into targerInformation and then sets completedReason to CompletedSuccessful. So the unknown-model reason is always overwritten, and callers see a success with target fields filled from an unrecognised model. The existing comments even admit this.

The simplest fix is to return from the default case instead of breaking. The task says an unanswered front-end already ends the lookup early, so the two now match. I considered guarding the success assignment with a check on completedReason, but that would still fill the target fields for an unknown model, so I rejected it. I'll update both comments. Callers that branch on completedReason probably need a check that they handle HardwareModelUnknown. A test should give an unknown model and assert that the reason stays HardwareModelUnknown and that the target fields are left unset. A second test should show that a known model still ends with CompletedSuccessful.